When a user picks a substitute aircraft for a variation on the install page, the exported AIG Traffic Tools flightplan still lists the original aircraft title. The compiled traffic should use the substitute the user chose, or the chosen replacement never appears in the sim.

Today the export loop over flightplan.Schedule.Variations builds each TToolsAircraft from variation.Title, along with AC_Number and CruiseSpeed. The install page's substitute control probably attaches the chosen fltsim entry to variation.Fltsim and sets Status to Edited, but the exporter never reads either of them. The title written into the aircraft list is therefore always the original one, and the substitute is dropped when the file is compiled.

I'll pick the title per variation. When Status is Configuration.Enum.Status.Edited and Fltsim is not null, I use Fltsim.Title. Otherwise I keep variation.Title, so untouched variations export exactly as before. The null check covers an edited variation that has no fltsim linked. The test loads the DLH zip, links a parsed aircraft.cfg entry titled "Airbus A320 Condor" to the first variation and marks it edited. It then asserts that the aircraft titles come out as that substitute followed by the unchanged "AIA Boeing 747-400 Lufthansa".